In the astronomical clock function wizard, the "Functions" header row in the diagnostic/summary step is given the Observation family, so it looks and groups like an observation signal instead of a section header. It should use the same system family that the program wizard's header uses. The consumer lookup for each provided signal should also go through the same shared helper the other function wizards use, so all wizards behave the same.

Today the astronomical clock wizard builds a DummyElement named from UILabels.Functions with Family set to ElementFamilies.Observation. It then walks model.RawFunction.ProvidedSignals for both the Obs and Act directions and calls signal.GetFunctionThatConsumeSignal() on each signal to get the functions that consume it. The header is not an observation, and the program wizard is moving its equivalent header from FunctionState to ElementFamilies.System. So this wizard's header should be System too, which keeps family-based styling or filtering consistent across wizards. I change only the family. The name, the grouping under the random header id, and the indexParent scheme stay as they are.

For the consumer lookup, I call FunctionSignalUseHelper.GetFunctionThatConsumeSignal(signal) in both loops instead of the extension on ISignal. That way lookup logic lives in one place. I should probably check whether the extension is still used elsewhere or can go. Both loops have to change together, or the Obs and Act rows could disagree. A test should pin down that the header row reports the System family, and that each signal's FunctionStateViewModel receives the same consumer list the helper returns, including an empty list for a signal with no consumers.